Setting RandomSeed to 0 on the minimum linear ordering algorithm is meant to switch off random pivots. Today, Compute crashes in the median split routines because they always draw a pivot from the random generator, which seed 0 leaves unset. Seed 0 should instead give a deterministic ordering, so callers can get repeatable results without choosing a seed, and the ordering should be just as good.

InitialiseRandomGenerator already treats a seed of zero as "no generator at all". A negative seed gives a time-seeded generator, and a positive seed repeats the same pivot sequence. But MedianIteration.RandomGenerator is documented as having to be non-null before SplitByPlace or SplitByPlaceWeighted runs, and both call RandomGenerator.Next(first, last + 1) unconditionally. With seed 0 that is a null dereference. I can see two fixes. One is to make seed 0 build a fixed-seed generator. The other is to honour the null and pick a deterministic pivot. The first would blur the difference between seed 0 and a positive seed. So I'll keep the null and, when it is absent, use first as the pivot index in both routines. This is the quickselect convention, and the existing code already swaps the chosen pivot into first, so choosing first needs no other change.

Picking first can degrade to quadratic work on adversarial or sorted input, but the result is still correct. I'll update the comment in InitialiseRandomGenerator and the RandomGenerator doc comment so they describe the null case instead of forbidding it. The test should run the shuffled-path case with seed 42 and with seed 0. In both cases the arrangement cost should drop from the insertion cost of 15 to 5, which pins down that seed 0 neither throws nor makes the ordering worse.